When a baby has an audiogram and is exported to a transfer file, the audiogram that arrives in the file should name the event it belongs to. The audiogram editor creates an event first and then an audiogram carrying the same id. The transfer file has to keep that link so the receiving site can reattach the audiogram to its event after a merge. I want this behaviour confirmed, and pinned down by a test, so that an audiogram recorded one way and exported another way cannot silently lose its event link.

The existing merge tests build babies through babyDetail.BabyDetailInsert, export them with HTBabyInfoExporter in plain XML, and read the result back into an HT4MergeDataSet to check individual columns. None of them touch audiograms. The path I care about is EventTestFreq. The editor loads a fresh dataset for the baby with getFreshEventTestFreqDataSet. insertEvent then fills in the event's Guid through its ByRef argument, and insertAudiogram is called with that same Guid, so the audiogram row shares the event's id. The open question is whether the exported Audiogram table carries an Event_id equal to that Guid. Whether the exporter writes it, or how it derives it, still needs a look in the exporter itself. If it turns out wrong there, the fix goes there and not in the test.

I'd rather drive the setup through EventTestFreq than insert rows straight into the tables. Going through the editor's own calls reproduces exactly how audiograms come to exist in real use, including the shared id. Writing rows by hand could hide a mismatch between how the editor stores the link and how the exporter reads it.

For isolation, the test uses a unique last name and a random birth date inside a range, as the neighbouring tests do. The export is by birth date, passing the same date as both bounds, so other babies in the database should not get pulled in. I filter the read-back Audiogram table by baby_id and call Single, which also fails loudly if an audiogram is duplicated or missing. The test should pin down three things: insertEvent and insertAudiogram both return true, and SaveData succeeds, with GetErrorMessages as the failure message; the exported Audiogram row's Event_id, as a string, equals the Guid insertEvent produced; and the row is found through baby_id, proving the audiogram is still tied to the right baby.